The dial, scan and sound, and reward and decoder test classes each repeat the same landing steps and define their own copy of seed 4600, and other tests hard-code it. The tests should share one moon and one landing routine, so changing either needs one edit.

Today `StartAttempt` in `DialTests` starts the game on the config and lands on seed 4600, risk level "B". It then waits up to 10 for any safe to appear and picks the one nearest the local player. `ScanAndSoundTests.Nearest` and `RewardAndDecoderTests.Land` do almost the same thing. They also wait a further 0.2 before sorting, and `Land` returns every safe nearest first. `ClientTests` and the shutdown test hard-code the seed too.

I'll move the seed and the array-returning helper into `Fresh`, beside `Start`, since every case already goes through that class. Callers that need one safe take index 0. `StartAttempt` will now get the 0.2 wait it lacked. That should only give the safes time to settle before `Game.Interact`, but the dial tests still need a run to confirm it.

The client and shutdown tests need exactly three safes, and the client must join before landing. So they keep their own sequence and use only the shared seed. The reward test rebuilds its `SafeRewardPlan` from that seed, so it must use the same constant the landing uses.